In rare years the Easter date is computed wrong, so Easter and every movable holiday derived from it can land on the wrong day. Easter and its dependent holidays should be correct for every year, including the exception years of the calculation.

The Easter routine computes h1 (the days from March 21 to the paschal full moon) with a Gauss-style formula. It then applies the usual exception: h1 should drop by one when it is 29, or when it is 28 and n is above 10. The current integer expression puts the parentheses in the wrong place. It multiplies (h1 / 28) by (1 − h1 / 28) and the other factors. For h1 of 28 or 29, that second factor is zero, so no correction ever happens. In those years Easter probably comes out a week late, and every holiday offset from it shifts too.

The fix is to group the formula as h1 − (h1/28)·(1 − (h1/28)·(29/(h1+1))·((21−n)/11)). With that grouping, h1 = 29 always subtracts one. h1 = 28 subtracts one only when (21−n)/11 is zero, which means n is above 10. All other values subtract zero. The comment also describes the wrong values, 28 and 27, and should be corrected. Tests should cover one year where h1 is 29, one where h1 is 28 with n above 10, and one where h1 is 28 with n at or below 10, which must stay unchanged.